The audio manager has several reliability bugs. After a scene reload, Play and the stop-all path can throw on audio sources that were destroyed with the old instance. When a new wait-order voice line arrives while another is playing, the queue is cleared after a delay and the new line is silently lost. Playing a local recording whose path already carries a URL scheme fails. Quickly switching background music between fade-in and fade-out leaves the two fades fighting over the volume, so music may stop or never settle. All four should behave predictably.

The sound-effect pool list_Audios is static, so it outlives a scene reload, but each AudioSource in it belongs to a GameObject under an AudioManager instance that can be destroyed. Both Play overloads walk the list and read isPlaying, and the stop-all branch calls Stop on every entry. Once the old instance is gone, those entries are destroyed Unity objects, and touching them throws. The simplest fix is to prune the list with RemoveAll(a => a == null) at the top of each method that iterates it. Unity's overloaded equality makes destroyed objects compare equal to null, so this catches them. I'd rather prune lazily than hook OnDestroy, because the pool is static and per-instance cleanup would need to know which sources it owns. I'll update the doc comment so it says entries stay until Play prunes them.

In the wait-order path, when a clip is already playing, the else branches start WaitClear as a coroutine and then add the new clip to list_WaitOrderClip. The existing comment says why this is wrong: the delayed clear runs later and wipes the clip that was just queued, so the new line never plays. What's wanted is to drop the old backlog and keep the newcomer. Clearing the list synchronously at that point does that, and the current clip keeps playing to its end. Both branches using this pattern need the same change. WaitClear may then have no callers. I still need to check whether anything else uses it before deciding to leave or delete it. The note that a failed load is queued as null is unchanged by this.

PlayMusicByFilePath always prepends "file://". A caller that already passes a full URL gets a doubled scheme, and WWW fails. Prepending only when the path lacks "://" keeps bare paths working and leaves ready URLs alone. A plain local path never contains "://", so the check doesn't misfire there. The missing error check after the WWW load is a separate problem and I'm leaving it alone.

For the background music, each PlayBGMAudio call starts its own coroutine that nudges audioBGM.volume by deltaTime every frame. A fade-out still running when a fade-in begins keeps subtracting while the other adds. It can also call audioBGM.Stop() after the new track has started. I could keep a Coroutine handle and StopCoroutine the old one, but that needs every call site to route through one starter. A version counter is smaller. Each call takes ++bgmFadeVersion at its start, and both loops exit once their version is no longer current. The fade-out's final Stop only runs if it is still the latest call. The version is taken before any loading the name branch does, so call order decides which fade wins.

An interrupted fade leaves the volume wherever it was, and the newer fade carries on from there. A fade-out that gets superseded never stops the source, which is the point. If two fade-ins overlap, the older one simply quits, and the newer one brings the volume up to the 0.3 threshold.

Tests should cover these cases. Play after the owning instance is destroyed must not throw, and the dead entries must be gone from the pool. A clip queued while another plays must be the next one heard. A path with a scheme and one without must both load. A fade-out followed immediately by a fade-in must end with BGM playing at about 0.3 volume, not stopped.